On the translation order form (frmAddProjectK), the total price should depend on the chosen price unit. With "元/原文字数", price times word count should give the total as is. With "元/千字原文", the count should be divided by a thousand. The per-character case needs a regression test so neither unit can be silently mispriced.

The form works out edtTotalPrice from cbxPriceUnit, edtPrice and edtWorkCount. I need to confirm that a per-character unit does not get divided by a thousand, and that switching to the per-thousand unit does. Only a test changes here. I should still check the form's calculation handler to make sure it branches on the unit text and recalculates when the selected unit changes, not only when price or count is edited. The test depends on that.

I'm writing the test against the form's own controls through the existing Run/F/Text helpers, not against a separate pricing function, because the bug users would see is in the form's live recalculation. With price 2 and count 3000, the per-character unit should give "6000.00". After I switch the combo to "元/千字原文", the same inputs should give "6.00". That pins both the factor and the two-decimal format. Closing the form at the end keeps the other tests isolated.